Writing an array of doubles with more than two values does not put each value into its own element. Later values end up at the wrong place, and the write may even reach past the array. An array write should store every value so that reading each element back returns what was written.

The write path converts the values into a buffer of 32-bit words and splits it into packets of up to five words. For each packet it picks the start element with `registerArray[startIndex + subRange.Offset]`. That index is a word offset, not a value index. For one-word types the two are the same. For doubles, which take two words each, the second packet starts at word 5 and so picks element 5 instead of element 2. Five is also odd, so that packet really starts halfway through a value, at its high word.

I'll keep the fixed five-word packets instead of cutting packets on value boundaries. A packet can still start mid-value if I give the right byte offset. I'll work out words per value as `convertedValues.Length / values.Length`. Dividing the word offset by it gives the element, and the remainder times 4 bytes gives how far into that element the packet starts. The test writes eight doubles, which is sixteen words, so it uses several packets and two of them start mid-value. It then reads every element on its own and checks it.